Building the per-bill size summary for an arrival is written out twice in the report code: once for the "arrival" type and once for the "pureceipt" type. The two query builders match apart from the table and key names, so any fix or new column has to be made in both and can easily drift. I want one shared way to build this summary for both types. The result table's columns and grouping must stay the same, and both must still filter by the given arrival ID, so reports look exactly as they do today.

Today the switch on the lowered type string sends "arrival" to CalculateArrivalByID and "pureceipt" to CalculatePureceiptByID. Each builds a size-column fragment by looping from 1 to intSizeCount, adding SUM(ISNULL(Sn,0)) As Sn for each size. Then it writes a SELECT ... INTO a temp table named by Generic.GetTmpTableName(). The FROM joins the header table to its Goods table and its Detail table, then left-joins Goods and vGoodsColor. The query filters on A.ArrivalID, groups by the bill ID plus goods, color and Long, runs through da.ExecuteNonQuery, and returns the temp table name.

The two methods differ only in the word "Arrival" or "Pureceipt" wherever it names a table or key: the header table, the Goods and Detail tables, the header ID, the GoodsID join columns, the BillID alias source, and the GROUP BY key. One thing is the same in both and easy to miss. Both filter on A.ArrivalID, because a purchase receipt also carries the arrival it belongs to. So the WHERE clause must stay on ArrivalID and must not be made to follow the bill name. If I turned it into A.PureceiptID, the pureceipt branch would look up receipts by a receipt ID equal to the arrival ID and return the wrong rows.

I'll fold both into one private method that takes the bill name as its first argument and the arrival ID as its second. The bill name goes into the BillID source column, the FROM table, the two INNER JOINs and the GROUP BY key. For the joins, string.Format with {0} reads better than chained concatenation, because the name appears several times in one line. Both switch cases call the new method with the literals "Arrival" and "Pureceipt", and the two old methods go away. I thought about a lookup table mapping each type to its table names, or a generic helper that also covers sorting and the notify bill detail. But those other cases have their own query shapes, and only these two follow the Header/Goods/Detail naming exactly. A single name parameter matches what the code already has.

The bill name goes straight into the SQL text. That works only because the only callers pass fixed literals from inside this class, never anything the user supplies. The method stays private, and I won't wire it to the incoming type string. The arrival ID keeps its existing quote doubling and null fallback. The size fragment still comes from intSizeCount, so an intSizeCount of zero still gives a query with no size columns, just as before.

Nothing else needs to change. The notifybilldetail and sorting branches keep their own methods. The code after the switch uses resultTable1 the same way, since the temp table's name and columns are unchanged. Before deleting the old methods, I should check the project for any other callers. They are private, so any caller would have to be in this class.

To test, I would capture the generated SQL, or compare the resulting temp tables, for an arrival and for a purchase receipt tied to the same arrival ID. For each type, the table should have the same columns as before: BillID, the empty Customer_ID and Abbrev, Goods_No, Goods_Name, ColorID, Color, Long and S1 through S{intSizeCount}. The row counts and summed quantities should also match. A targeted check should confirm that the pureceipt query still filters on ArrivalID while grouping on PureceiptID, and that an apostrophe in the arrival ID is still escaped.